The Dynamics AX integration code no longer matches the regenerated AX proxy types. The batch-type enums BECBATCHTYPEENUM and BICBATCHTYPEENUM have renamed members: the old Confirmations, Payments and Expense values are now Payment_Confirmations and Payment_Requests. The old Gardenex.Business.Concur namespace import also causes trouble. The expense confirmation extractor and its sibling extractors need to compile against the current types again. Each extractor must still record and query its own batch type, so confirmation runs and payment runs keep separate last-success times.

This expense confirmation extractor builds its batch with BatchType set to BECBATCHTYPEENUM.Confirmations. It uses that same value to fetch extract definitions through Expense.ConcurExtract.GetConcurExtracts and to read the last successful batch time. Those members no longer exist under that name. The enum now exposes Payment_Confirmations, with Payment_Requests covering what used to be Expense on the expense side and Payments on the invoice side. The mapping is one-to-one in meaning: Confirmations becomes Payment_Confirmations. I keep the three uses of the enum in this file on the same value. Otherwise the batch a run writes and the time it later looks up would stop lining up, and payment and confirmation runs would start sharing or losing their own last-success times.

The stale Gardenex.Business.Concur using is the other problem. Once it is dropped, the bare Mapping parameter in the DownloadReceiptImages override is probably resolved differently, or becomes ambiguous with another Mapping type. So I qualify it as Business.Mapping to match the base signature. That keeps the method an override and not a new overload. The body stays empty, so confirmation runs still never fetch receipt images.

The sibling extractors need the same treatment: the invoice confirmation, invoice payment and SAE variants, and the expense classes that used Expense. The mapping there is Payments or Expense to Payment_Requests, and Confirmations to Payment_Confirmations. A test should pin three things. BuildBatch should stamp Payment_Confirmations. Definitions and the last success time should be queried with that same value. An empty definition list should still pass through without throwing.